When a level is started on its own, with no created squad selected, the selected squad's team comes back empty, so the level has no team to play with. It should be possible to hand it a team (for instance a freshly generated one) and have that team played.

Today `currSquadInfo` only has a getter. It looks up the selected squad's team, rebuilds it with `loadTeam` when it is missing or `saveChanged` reports its save changed, and returns it, which is null when no squad exists. Nothing lets a level launched directly supply its own team. I'd rather add a setter to this same property than a separate accessor, because everything that already reads `currSquadInfo` then picks up the assigned team without changes. The getter keeps preferring a real loaded team and falls back to the hand-set one only when that is null.

If the assigned team carries a `squadIndex` above zero, I replace any existing entry for that index in `teams`, record `savedForm` in `loadedForms` so the next read doesn't rebuild it from the save and discard the change, and call `listCharacters`. A team without a positive index is only held as the fallback. A test should set a generated team with no squad, read back the same instance, then create a squad and check its index wins.